The host can only start the Prolog, guide_info and land_0 scenes. Any other scene name, such as the stage battles, boss, check, recruit or activity scenes, only logs "host: no scene". The host should start these scenes too. Players can then tap through battles, recruiting and the army board from the main map, and tests can cover those flows.

The scene switch knows only three names, and every other name goes to the error log. land_0 is also built only partly. It gets the function manager, treasure and level clickers, chapter choose and the army shower's seats, then character models. It lacks the social parts, the army arrangement board and the gear views, so a tap from the map into a stage list or onto a seat has nothing to reach. I'll add cases for scene_01 through scene_04, all sharing one battle builder that takes the name, because they are the same GameLogic layout. BossScene, CheckScene, qiujiang and ActivityScene each get their own builder.

Inside land, I'll call landSocial, armyBoard and gearViews after the clickers, because landSocial and armyBoard need func. shopPrefabs and battlePrefabs go after characterModels, so the prefabs the views load are ready before the Scene object is made. The prefab builders only fill in parts when a field is still null, because land_0 can load more than once. A test should play a stage fight through to the win board and back to the map, then check the shown rewards and the stage stars.